The solution no longer builds since the shared database library moved into the DralaVel.BazaDanych namespace. In the import code, the target database type named BazaDanych no longer resolves to our application's database class. Imports must compile and behave as before.

The Import base class keeps the target database in the BazaDocelowa field and takes it through its constructor, both typed as the bare name BazaDanych. This file sits in a namespace under DralaVel. With the library now providing a DralaVel.BazaDanych namespace, the bare name probably resolves to that namespace through the enclosing DralaVel scope before any using directive is considered. I could add a using alias, but writing DAL.BazaDanych.BazaDanych, resolved from DralaVel.FinanseDomowe2, is explicit and matches how the synchronization entities now spell out DralaVel.BazaDanych._KlasaBazowa.Encja.

The same qualification is needed in ImportFactory.Inicjuj and the Importer constructor. This matters beyond compiling, because the factory builds import classes with CreateInstance and needs a public constructor taking (database, options) in that order. Each concrete import class's constructor probably still needs a look, so that it takes exactly this type. A test should check that Inicjuj still builds an instance for a registered source and passes the same database object through.